The friend search result screen's setup code calls every `Extension` helper in the long static form, `Extension.GetComponent<T>(this, "path")`. The rest of the friend UI is being tidied to call the same helpers as extension methods on the owner. This screen should be brought in line so it reads consistently and is easy to follow. Its behaviour must not change: the same child objects are looked up and given text and fonts, and the same buttons are wired to the same handlers. The rival picture is still placed under "Frame".

In `MFriendSearchEndUI.Init` every child lookup goes through a static call on `Extension`, with the UI object passed as the first argument. That covers the `GetComponent<TextMesh>` calls for the name, level, title, ID and button labels. It also covers the two `AddComponent<UIButtonMessage>` calls for "OkBtn" and "CancelBtn", and the `FindChild` call for "Frame" that parents the rival picture. Nothing here is broken. The problem is that the sibling screens, `MFriendSearchUI` and `MFriendMenuUI`, are moving to the extension-method form at the same time. If this file is left alone, the friend UI would use two styles for the same helpers.

The fix is to rewrite each call as `this.GetComponent<TextMesh>("…")`, `this.AddComponent<UIButtonMessage>("…")` and `this.FindChild("Frame")`. The `this.` prefix matters and I can't drop it. Without a receiver, C# won't consider extension methods. A bare `GetComponent<TextMesh>("…")` would bind to Unity's own member and fail to compile.

The key thing to confirm is overload resolution. The calls now look like instance calls on a `MonoBehaviour`, and C# picks an applicable instance method over an extension method. Unity's generic `GetComponent<T>()` takes no parameters, so a call with a string argument can't bind to it. It should fall through to `Extension`. I still need to check that nothing on `MBaseUI`, or its bases, declares a `GetComponent<T>(string)`, `AddComponent<T>(string)` or `FindChild(string)` that would quietly take over. I also need to confirm that the `Extension` helpers are declared as extension methods, with a `this`-modified first parameter and a receiver type that a `Component` satisfies. If they aren't, the new form won't compile at all.

I'm deliberately keeping this mechanical. The same child paths stay, including the misspelled "Frame/Word_Firend_Num", which has to match the prefab. Each label keeps the same `GetUIText` ids and colour strings, and each one is still registered with `TDynamicTextManager`. The "Word_ID_Num" object is still destroyed. The OK and Cancel buttons keep their triggers, targets, `functionName` values and the disabled `UIButtonOffset`. Renaming or fixing any of that would turn a style cleanup into a behaviour change, and that belongs in its own piece of work.

No other part of this file needs touching for the call style. The `gameObject.transform.AddChild`, `LocalScale` and `LocalPostion` calls on the rival picture already use the receiver form. The companion edits in the sibling screens go a bit further. They simplify `UnityEngine.Object.Destroy` to `Destroy`, drop redundant `(string)` casts, and rename `_mLanguageConvert`, `aowndRate` and `aMaxNum`. Those belong to those files. Nothing in `MFriendSearchEndUI` needs them for this change.

Testing this means checking that behaviour is the same. Opening the search result screen should show the same title, level and button texts, with the same colours and fonts. The ID number label should still be gone. Pressing OK should reach `OkBtnEvent` and Cancel should reach `CancelBtnEvent`. The "Rival" object should end up under "Frame" at the same local position and scale. A compile of the project is the first gate, because a resolution problem would show up there. After that, a quick check in the editor that every lookup returns a non-null component is enough.